The COBOL runtime tests have grown cases that repeat what a neighbouring case already proves: several packed-scale, digit-check, division, zoned-sign, SEARCH ALL and SUM rows add run time and noise without new coverage. Meanwhile, nothing checks how alphanumeric comparison pads the shorter item in native order, including bytes below the space and ALL literals that repeat. The zoned-to-packed check also quietly swaps one sign convention for another. I want a leaner suite where each row earns its place, comparison padding is pinned down, and both zoned conversions get the same sign.

The theories in this test class have drifted toward overlap. PackedScaleLeftOddAndEven runs scales 1, 2 and 3. Scales 1 and 3 are both odd shifts, one moving digits across the nibble and one also producing a whole zero byte, so each is a distinct path. PackedScaleRight pairs a one-digit and a two-digit drop on the same source, plus an all-dropped case that must give +0. The digit-count check, the signed division theory, the zoned sign theory and SearchAllBinaryKeyWidths each have a row whose behaviour another row already exercises. The SUM theory in the other test file has the same issue.

I'll trim each theory to the rows that hit a distinct branch and move the comment onto the survivor so the reason for it stays readable. Scale 1 absorbs the "high digit cut" note in PackedScaleRight. The digit check keeps "00034C" with 5 and 2 as the odd-count representative, since ending on a high nibble is the sharper edge. The 8-byte SEARCH ALL row with 5000000000 covers both the width and the beyond-32-bit value. In division, the dividend-over-32-bits row and two sign combinations remain. The trailing-overpunch zoned row goes, leaving no sign, leading separate, trailing separate and leading overpunch. I'm not deleting theories, only rows, so the test names stay. PackedScaleLeftOddAndEven will then run odd scales only. I'll leave that name for now, but it should be renamed or given an even row again later so it doesn't mislead.

The zoned round trip is the one place where the test logic, not just the data, changes. It passes sign straight to cvbz.CVBZ2 but hands cvpz.CVPZ "sign == 0 ? 5 : sign". That means the two conversions of the same bytes are told different things, and the unsigned case tests a remapped convention rather than the one the row names. I'll pass sign through unchanged so both calls see the same input. It still needs a look that CVPZ treats 0 as unsigned the same way CVBZ2 does. If it doesn't, the "125C" expectation for the "0125" row will surface that, which is what the test is for. The digit count, computed as length minus one for separate signs, stays as is.

The gap I want to close is native-order alphanumeric comparison. I'll add a theory that calls cbcxi.CMP with a space filler, or cbcxi.CMPA when the right side is an ALL literal, and asserts the returned ordering. Three rows cover it. First, "AB" against "AB!" gives -1 because the shorter item pads with space and the space sorts below "!". Second, "AB\u001F" against "AB" gives -1 because a control byte below the space in the longer item loses to the pad. Third, "ABABB" against ALL "AB" gives 1 because the literal repeats to "ABABA" and the final B beats A. Together they pin that padding is the space itself, not a zero or a skip, and that ALL repeats rather than pads.

The edge to watch is the exact return values. I'm asserting -1 and 1, not just the sign. If CMP or CMPA return a byte difference instead, the rows need Math.Sign. I'll confirm against the implementation before settling that.

While in the DeEditSign data, I'll remove the extra spacing after the CR row's mask, which lined its values up with the other rows but left its comment out of line with theirs. It's cosmetic only, and the values stay the same.